The capture camera's field of view (60°) and aspect ratio (4:3) are repeated as bare literals in several places. These include the capture camera setup, ground capture, duplicate-surface removal, the on-screen frame and the photo projection. If one copy drifts or is edited alone, the pieces disagree and photos misalign. There should be a single authoritative value that every part uses.

In Projection, the alignment matrix is built by calling PhotoAlignment.Create with hardcoded 60f and 4f / 3f. The ScreenPhoto camera, GroundCapture, PhotoSurfaces and the PhotoDisplay frame width each carry their own copy of the same numbers, and PhotoSurfaces even has private constants for them. These copies have to match exactly: if the projection's frustum differs from the camera that captured the image, the placed surfaces drift away from the photo. I'll reference constants on CaptureJob everywhere rather than add yet another local constant per class, since a local one would just move the duplication around. They need to be compile-time constants so GroundCapture's const fields can still use them.

Some values still need a look. GroundCapture keeps FovRadians as its own literal, and PhotoDisplay still computes 30° for half the view height, so both still implicitly assume 60°. While I'm here, I'll inline the FindObjectsOfType loop in PropGrip, which doesn't change behaviour. A test should check that the projection matrix built with the shared constants matches the capture camera's projection.